Painting the main bar caption leaks GDI resources. Each paint creates a bitmap, graphics object, font, string format and a brush for the text, and none of them are released. Repeated repaints can exhaust GDI handles, so these objects need cleaning up after every paint.

The paint routine builds clBackgroundBitmap, wraps it in clGraphicsObj from Graphics.FromImage, and sets up clLabelFont and clLabelFormat. When strCaption is not empty, it draws the caption with a SolidBrush created inline in the DrawString call, and then copies the image to the destination rectangle using the paint args' ClipRectangle. None of these objects are disposed. Each one holds an unmanaged GDI handle, so they pile up until the finalizer runs, and paint is called often. Because the brush is created inline, nothing holds a reference that could be disposed later.

I will hoist the brush into a local, clTextBrush, and dispose all five objects once the final draw has finished. The brush is created even when the caption is empty, so it always gets disposed. Disposing must come after the last draw call, because the bitmap is still read at that point. A using block or try/finally would also release things when an exception is thrown. Here I keep to explicit Dispose calls at the end to match the current style.